The resource-key coverage test misses the server-side string lookups. Server components fetch text with GetStringServidor(key, language), passing the caller's language as a second argument. The test only recognizes ResourcesPool calls with a single argument, so keys requested this way are never checked. A missing translation can then reach a user without the test noticing. The test should check every key requested through GetStringServidor, with or without the language argument, as a text resource.

The test scans source files with rLector. It matches ResourcesPool.GetString, GetStringServidor, GetBitmap, GetObject and GetIcon, then a single argument and a closing parenthesis, with only an optional trailing ", Icon" after it. A call such as GetStringServidor("Key", language) has a comma before the close paren, so the pattern fails and the key is never passed to Comprobar. These calls may also appear without the ResourcesPool. qualifier, which rLector requires. I could widen rLector's argument group to allow an optional second argument, but that regex is already dense and other getters would be affected. I'd rather add a separate, narrower pattern, rServidor. It takes a word-bounded GetStringServidor, an opening parenthesis, a quoted literal or a dotted identifier, and then a comma.

Each match's first group goes through the existing Claves function, just as rLector's argument does, and each key is checked with type "Text". The one-argument form of GetStringServidor still goes through rLector, and the two patterns cannot both match one call: rServidor requires a comma after the first argument, while rLector requires a closing parenthesis. Identifier arguments depend on Claves resolving them, as they already do for rLector. A good test case is a source file with a two-argument GetStringServidor call whose key is missing; it should now be reported in oFaltan.